The miner-video ad test only calls a card's "Ads" listener directly. Nothing checks that the hire shop actually puts an ad offer on a card when one is due. A regression there would go unnoticed, so the test should also cover the offer appearing.

Right now the test turns off the tutorial, clears the logs and goes straight to the listener of a card's "Ads" button (Loja_Personagens.AdCompraPlayer) for miner 0. It never opens the shop through its button, so it never checks whether any card shows the "Ads" child. I want the real path covered. At level 6 there are two miner cards. The shop's first opening draws card 0, which gets no offer, so a single open-and-look would fail for the wrong reason. Instead I set levelNewPlayer to 6, save, reopen the game and run two seconds so the level takes effect. I clear the logs only after that, so the reopen does not leave entries behind. Then I make an offer due by setting horasAds to now.

Next, the test clicks BotaoContrate, checks todosCards for a non-null card whose "Ads" object is active, and closes the shop with Fechar_Personagens. It repeats this up to six times and stops at the first hit. Asserting the flag is true proves that a later opening places the offer. The existing pool-count and listener checks then carry on unchanged.